The login control still declares itself under the old CALMENO root namespace. It also refers to shared helpers, forms, custom panels and embedded images by CALMENO names. The rest of the client is moving to the CC root namespace, and some files already use only CC. With the control left as it is, the solution will not build cleanly once the shared types move, and its header and status images will not be found at runtime. The login control should belong to the CC namespace and use CC names everywhere, so that it builds and loads its images after the rename.

The LogIn user control sits in CALMENO.control, and it names almost everything it uses in full from CALMENO. That covers CALMENO.Common.UserInfo for the saved-user table, CALMENO.Common.ComImage, WinApi and Utils, CALMENO.code.FormAccess.imgList for avatars, CALMENO.UI.Forms.ParentFrom, and the custom CALMENO.UI.Misc.panel and CALMENO.UI.Misc.Button.LButton controls. It also loads images through CALMENO.UI.Shared.AssemblyWinUI.GetManifestResourceStream using resource names that start with "CALMENO.UI.Resources". The rest of the client is being renamed to CC. The Common classes, the group chat form and frmDefault now declare CC namespaces, and Reminder already imports only CC.Common, CC.UI.Misc and CC.code. Once those types live under CC, every CALMENO reference in this file stops resolving.

The fix is a full rename inside the file. The namespace declaration becomes CC.control, and every qualified type reference swaps its CALMENO root for CC. I considered adding using directives for CC.Common or CC.UI.Misc and then shortening the calls. I am keeping the fully qualified style instead. The designer part of the file, meaning InitializeComponent and the field declarations, is written in that style and is regenerated that way. A plain prefix swap keeps the change mechanical and easy to review against the other files. The Web.Common.Encrypt.DES calls stay as they are, because that namespace is not part of the rename.

The resource strings are the part the compiler cannot check. Bind, BindUList, the toolStripMenuItem click handlers and SetStatus all pass names such as "CALMENO.UI.Resources.headerImg.head100.gif" and "CALMENO.UI.Resources.From.Status.zxzt_ml.gif". If the UI assembly now embeds them under a CC prefix, GetManifestResourceStream returns null and Image.FromStream throws. Those names must change to "CC.UI.Resources..." in step with the assembly's default namespace. frmDefault and the group chat form make the same swap, so the resources are probably embedded under CC now. I still want to confirm the project setting rather than assume it.

The same concern applies to things keyed by type name. If LogIn has a designer resource file, its compiled name probably follows the default namespace and class, so I need to look at that. Any code that creates or references CALMENO.control.LogIn or its companions must also move to CC.control. That includes the ctlUserList, UserList and cltUserName controls, which are referenced without qualification and so must share the namespace. Those controls probably live in other files of the same folder, and their namespaces need the same change, or LogIn will no longer see them.

I am leaving the behaviour itself alone. The status texts, the Left offset of 105, the 21 by 21 avatar size, the isLogin and IsSavePassword checks and the member-portal links all stay as they are. Only names change, and mixing other edits into a rename would make the rename harder to review.

For checking, a build of the whole solution catches any missed type reference. The runtime resource names need their own check. A small test can list GetManifestResourceNames on the assembly behind AssemblyWinUI and assert that every name this control uses is present. That covers head100.gif, szl_dh.png and the zxzt_ml, zxzt_lk and zxzt_ys status gifs. A manual pass is also worthwhile: open the login screen with and without saved users, and pick each status from the context menu to see the header image, check mark and status icon appear.